The user-rights handler's Invoke and Survey methods are hard to read because of their local variable names. The result object is called `ret` in both methods, and the accounts list returned by the lookup in Survey is called `rees`, which reads like a typo. Anyone reviewing or debugging these methods has to stop and work out what each name holds. I want these locals renamed to descriptive names so the code explains itself. Behaviour, return values, status codes and callbacks must stay exactly as they are, since this is a readability cleanup only.

Today Invoke builds an ExecutionResult in a local named `ret`. It splits rule.RecommendedValue on commas, calls AddUserRightToAccount for each trimmed name, and sets Success to 0 and Status to 1. On an exception it sets Status 2, Success -1, stores the exception and fires InvokeCallBack. Survey does the same kind of thing with a SurveyResult also named `ret`. It stores ListAccountsWithUserRight in `rees`, joins that with commas into Value, and sets Passed according to whether rule.Operator is Equals or Contains. The names carry no meaning, and `rees` looks like a mistake.

I am renaming `ret` to `result` in both methods and `rees` to `accounts`. These are purely local identifiers, so nothing outside the methods can depend on them, and no other file needs touching. I considered going further: fixing the "Survay" spelling in the callback messages, or tidying the null handling in the Contains branch. Either would change observable output or behaviour, and this cleanup should stay behaviour-neutral, so I am leaving them alone. I also need to check that the new name `result` does not shadow or collide with a field or other local in the class. Both methods declare it at the top of their own scope, so it looks fine, but the compiler will confirm it.

The risk is missing one reference, which would be a compile error rather than a silent bug, or accidentally changing an assignment while editing. The status and success values must be preserved exactly. A test should confirm this. Survey with the Equals operator and with Contains should still produce the same Value and Passed. Invoke on failure should still return Status 2 and Success -1 with the exception attached. The existing behaviour is the specification here.